At the till, the sale counter should accept a barcode scan whenever it is on screen, with nothing touched first. Today a scan can go nowhere after a partner sheet closes or after coming back from Items. Scanning without tapping matters on a busy counter.

CounterView catches text and Enter through tunnelling TextInput and KeyDown handlers. Those handlers only run when the counter or something inside it has the keyboard focus. When the counter is first shown, nothing gives it focus. When a sheet such as the partner picker closes, the focus probably leaves with it and ends up nowhere. Either way, a scanner's keystrokes are lost until someone taps the view. So I am making the counter focusable and giving it focus when it attaches to the visual tree. That covers first display and the return from Items, where SaleViewModel's view is attached again.

For a sheet that closes, I handle LostFocus, but only after a Dispatcher post. By then the focus manager knows whether some other element took the focus, and I take it back only when GetFocusedElement is null. A text box the user tapped keeps its focus, because I never grab it back blindly.

The counter's search box should also use the palette's pointer-over and focus colours. InventoryView builds that style inline today. I am splitting it into a static SearchColours method that both views add.

The test scans once before anything else. It then scans after opening and closing the partner sheet, and again after going to Items and back. The cart quantity should go 1, 2, 3.